Several pieces of equipment do nothing when picked up, or do not affect cards as they enter the deck. Biscuit, can and dragon heart (218, 346, 401) should raise max HP. Cursed glove (349) should lower max HP. Gold ingot (301) should grant gems. Polishing stone and conch (229, 230) should randomly upgrade attack or defence cards. Astrolabe and lantern (354, 355) should auto-upgrade tactic and ability cards as they are gained. Prayer necklace (406) should block every curse card from joining the deck, not only the one from the box scene. Players currently miss these effects entirely.

Right now GetCardToOwnGroup creates each card id as given, adds it to ownCardList, unlocks it and saves. GetEquip adds the equipment, unlocks it and refreshes the top UI, and that is all it does. The only place the prayer necklace is honoured is a box-scene branch in EquipControl, which checks for 406 before granting a random curse. Any other route that grants a curse card skips that check. Nothing reacts to equipment being picked up.

The cleanest fix is to put card-entry rules inside GetCardToOwnGroup, since every route into the deck passes through it. There I skip ZuZhou cards while 406 is held and trigger the necklace animation for each one skipped. I also bump the id by one for ZhanShu cards with 354 or NengLi cards with 355, unless id % 10 already equals ConfigData.cardMaxLv. Unlock state and the saved deck then use the adjusted id. With this in place the box-scene check becomes redundant, so I remove it from EquipControl and let that code call GetCardToOwnGroup unconditionally.

Pickup effects go into a switch at the end of GetEquip, reading params from the newly held EquipModel. For the max-HP items I raise both current and max HP by param 0 through SetHpToSave. The glove lowers max HP by param 1 and clamps current HP to the new maximum. The ingot calls ChangeGem with param 0. For the stone and conch I collect owned cards of the matching type that are below max level. I then pick param 0 of them at random without repeats, stopping early if the pool runs out, and upgrade each through UpLvCard. I should check that UpLvCard finds the card by id and saves the deck.

A test should walk through a real start with the ingot as the daily equip and check the gem count. It should then apply the can and the glove and check the resulting HP text. After the polishing stone, exactly two attack cards should be upgraded. Finally, with the astrolabe and necklace held, granting a tactic card and a curse should add only the upgraded tactic card, and the saved deck length should reflect that.